In enemyProp's sprite-facing logic, the temporary scale variables carry numbered names, localScale2 and localScale3, which suggest a sequence or relation that isn't there. Give them one clear, consistent name so the flip code reads plainly and is easier to maintain, with no change in behaviour.

Inside this coroutine, once the animator's "direction" integer is set to 0, the enemy faces the target by checking dist.x. If dist.x is below 0, it copies transform.localScale, sets x to -1 and writes it back. If dist.x is above 0, it does the same with x set to 1. Each branch then yields WaitForSeconds(0). The copies are called localScale2 and localScale3. The suffixes mean nothing; each variable lives only inside its own branch, and they are probably numbered only so they stay distinct from other locals elsewhere in the method.

The two branches are sibling blocks, so both can use the name localScale without clashing. I still need to check that no localScale is declared in an enclosing scope of this method, because C# rejects a local that shadows an outer one. I am choosing to rename rather than merge the branches into a sign-based helper, so that this stays a pure rename. When dist.x is exactly 0 nothing changes, as before. A test should only confirm that the facing still flips to -1 and 1 as it did.